Tests of the player-purchase flow reach straight into Unity objects to check a player button's Button state and its lock child. Instead, tests should be able to inspect any active object through the text host, which should describe its place, components and children. That way assertions read like the host's other output.

Right now the purchase test checks PlayerButton3 and PlayerButton4 by calling Obj(...).GetComponent<Button>().enabled and transform.GetChild(1).gameObject.activeSelf directly. The host's text commands are frames, click, key, release, load and show, and show only lists panels, texts, labels, ball and camera positions, the hurdle's z and turn, and prefs. So there is no text way to see one object's component state. I'll add a "look Name" command to Host.Run. For each active object with that name, or with a component whose type is that name, it prints the position, rotation and scale, then each non-Transform component's public fields and plain-valued properties, then each child marked on or off.

I'll skip properties of other types, because reading some of them, such as a renderer's material, can change the object. The test then asserts with Assert.Contains on the look output. For PlayerButton3 it expects interactable and enabled both True on the Button, playerName=Player3 on the PlayerButton, and the children "Icon on, Lock off". For PlayerButton4 it expects a Button with enabled=False. This pins down the exact output format, so the Value formatting of booleans and the child order need to stay stable. Show also gains an engine line for timeScale, fog colour, sleep timeout and shader globals, and Engine probably needs to expose Objects, Components and ShaderGlobals.